The `BindNews` method in this control uses long, inconsistent local names, such as `oDefaultCacheStrategy`, `objList` and `selectAutoNewsQuery`. These names make a short cache-then-query routine harder to read than it should be. Rename the locals to short, conventional names so the method is easier to scan and maintain. Behaviour must stay exactly the same: the same cache key, the same query, the same title truncation and the same repeater binding.

Right now `BindNews` creates a `DefaultCacheStrategy`. It asks it for "newlist" + 5, and if that comes back non-null it casts the result to a DataTable. Otherwise it builds a TOP 6 news query for newstype 5, runs it through `Database.ExecuteDataset`, and caches the first table. It then cuts each row's newstitle with `Utils.CutString(..., 0, 22)` and binds `Repeater1` to the table's DefaultView. The logic is fine. The trouble is the naming: a Hungarian-style `oDefaultCacheStrategy`, a vague `objList` for a DataTable, and a verbose `selectAutoNewsQuery`. I want short, common names instead: `cache`, `dt` and `strSql`.

This is a pure rename of locals, so I am not touching the cache key, the SQL text, the truncation length or the double `RetrieveObject` call, even though that call could be folded into one lookup. Folding it would change behaviour slightly, because the cache entry could expire between the two calls. That belongs in a separate change. The locals are method-scoped, so no other code depends on them. I do need to update every use, including the `foreach` over `Rows` and the `DataSource` assignment, or the build breaks. No new test is really needed. The project compiling and the repeater still showing the same six truncated titles, both from a cold and a warm cache, is enough to confirm nothing shifted.